In two-player menus, player two's cursor doesn't move on its own. When player two presses a direction, the move is worked out from player one's current selection, so player two's cursor jumps to whatever sits next to player one's. The analog-stick "held" state is also shared between the two players. One player holding a stick direction can block or change the other player's stick navigation. Each player should move their own cursor from their own current selection, with their own stick state, so both can use the menu at the same time.

When two players are active, `handleInputSinglePlayer` runs twice per update: once for player one with `currentUIContainer` and index 0, then for player two with `currentUIContainerPlayer2` and index 1. It takes a `playerIndex` and passes it to `setSelectorTo`, so the target cursor is right. But every neighbour lookup reads `currentSelScript.leftSelScript`, `rightSelScript`, `bottomSelScript` and `topSelScript`. That is player one's selector. Player two's moves are computed from player one's position. It is a plain mix-up of which selector drives navigation.

The second problem is the stick edge detection. `stickLeftIsOn`, `stickRightIsOn`, `stickDownIsOn` and `stickUpIsOn` are single fields on the manager. The stick branches set them to true when a direction fires, and probably clear them when the stick returns to centre. Both calls to `handleInputSinglePlayer` use the same four flags. So if player one holds left, player two's left is already "on" and never fires. Or player two's neutral stick clears the flag player one depends on, and player one's held stick repeats every frame.

For the selector, I'll pick the right one at the top of the `currentSelScript != null` block, based on `playerIndex`: `currentSelScriptPlayer2` for index 1, otherwise `currentSelScript`. All eight neighbour reads, D-pad and stick for each direction, then use that local. It's a small, uniform edit, and it leaves the structure of the method alone.

For the stick flags, the obvious route is to pass per-player flags into the method or index them by player. But the method assigns these fields directly in many branches, and the fields are public with `[HideInInspector]`, so something else may read them. Those readers probably expect player one's state. Instead I'll add a private second set of four flags for player two, and swap the two sets around player two's call in the update loop. During player two's pass the method sees player two's state under the usual names, and afterwards the public fields hold player one's state again. The catch is that the swap has to happen in pairs. If a swap is ever left unmatched, the players' states get crossed. So both swaps sit right next to the one call site.

One edge case needs a look. The outer guard still checks `currentSelScript`, not the chosen selector. If player two's container is active while `currentSelScriptPlayer2` is null but player one's selector is set, the neighbour reads would dereference null. I need to confirm that `setSelectorTo`, or whatever activates `currentUIContainerPlayer2`, always assigns player two's selector before input is handled. The escape and confirm handling further down may also use `currentSelScript`. That should be checked separately rather than folded into this change. Single-player behaviour should not change, because the selection resolves to `currentSelScript` for index 0 and no swap happens on that path.

A test should put the two cursors on different elements, press a direction for player two, and check that player two lands on the neighbour of its own element while player one's selection stays put. A second test should hold player one's stick in a direction across frames and check that player two's stick in the same direction still moves player two's cursor exactly once per push. It should also check that player one's held stick does not start repeating because player two's stick is at rest. Keyboard and D-pad paths should get the same per-player check.